Three level objects misbehave around resets and aiming. A switch that is reset before anyone hits it ends up disarmed, so its wall is never built and its stick never swings over. A star that is reset while it is flying to the save zone does not stay at its start. A turret that takes aim keeps doing its idle turn. The level tests should reproduce each case and keep it fixed: a reset leaves switches ready, a reset stops a flying star for good, and aiming ends the idle turn.

Today Toggle.Reset runs `active = !active`. A switch that was never hit is therefore disarmed by a reset, and a later hit does nothing. Reset and CheckCollision also use Light, but only one constructor creates it, so a switch built from the array constructor has a null Light. I am making Reset set active to true and having both constructors create Light. The current TheToggleBuildsItsWall test misses the bug: PlayAt starts the ball on the switch with no reset first, and it counts walls through level.BorderList. I want it to open level 44 and tap to begin. It should then assert that no ToggleWall bodies exist yet, call level.Reset, put the ball at 570,60, and wait for exactly one wall. After 0.6 s the matching Toggle's private `stick` sprite should have Rotation -90. Walls are counted by the body's UserData type name, which is less indirect than looking them up in BorderList.

The turret has a similar problem. In the `!isActive` branch it calls this.StopAllActions. The idle turn runs on movePart, though, so the head keeps turning and freeAction is never cleared, which means the turn probably gets planned again. I am stopping the actions on movePart instead and setting freeAction to null. The test takes the turret nearest the ball in level 24, waits 0.1 s, and asserts that freeAction is null, before the existing check that the ball loses lives.

For the star in level 14, the existing test only checks that it reaches the save zone. I am adding a reset during the flight. The test resets, records the star's position, puts the ball there, waits 0.2 s, and moves the ball away to 700,400. It then resets again, waits 1.5 s, and expects the star to still be at its recorded start. The Stuff reset fix lives in the level object itself and probably has to cancel the running flight action. I still need to check that code.

Reading private fields such as `stick` and `freeAction` needs reflection. A small static Field helper using NonPublic | Instance binding flags keeps that out of the assertions, and it requires System.Reflection. Other parts of the change (the bullet stepping loop, audio, and the result screen) get their own tests elsewhere.